The pool round tests drive the model directly and never go through PoolRoundPresenter, so the presenter logic is untested. Nothing checks its layout moves, the Complete Setup confirmation, score entry with tie-breaking, withdrawals, latecomers, bulk random scores, or promotion once the round is done. These are the paths an operator actually uses during a tournament, and a regression in any of them would only be seen at the venue. I want one end-to-end test that fences a pool round through its presenter, with the views and the tie-break responder faked, and that checks the saved round promotes correctly.

The existing tests in this class build an IndividualEvent and a PoolRound with the helpers NewEvent and NewRound. They save through a UnitOfWork and then assert on model objects such as PoolData bouts and results. PoolRoundPresenter sits between the view and that model, and nothing exercises it. Its constructor needs a round ID, an IPoolRoundView and a parent EventPresenter. That one in turn needs an IEventView and a MainWindowPresenter, which needs an IMainView. Hand-writing stubs for all of those interfaces would be a lot of code that drifts whenever a view method is added.

I'm adding a small generic Fake<T> built on RealProxy. Each call is recorded by method name in Calls and answered from an Answers dictionary keyed by method name. Anything without an answer returns the default for its return type. This lets the test script only the prompts it cares about, such as ConfirmEndSetupMode, GetSelectedPoolID, SelectWDX, GetLateFencer, ConfirmAddIneligibleLatecomer and ConfirmBulkRandomScores. It also keeps the other interfaces as empty fakes. The handlers get the argument array and can write into it, so OnTieScore on IBreakTieResponder can set an out/ref argument by index. In the test it sets a[3] to false and returns false. I still need to confirm that slot is the one that leads to competitor 1 being given the victory.

The test creates a 13-competitor event and a two-pool round with a 60 promotion percentage, then opens a PoolRoundPresenter on it. For setup, it moves the last competitor of pool 1 to the head of pool 2 and checks it lands there. Then it pins that Complete Setup leaves setup mode on while the confirmation defaults to false, and ends it once the answer is true.

For scores, it enters one side of a bout and checks the change is kept but the bout is not completed. A 9 on the other side must be refused. A matching 3 makes a tie, which must trigger exactly one OnTieScore call and leave competitor 1 as the winner.

Next come withdrawal and latecomers. After a withdrawal the fencer's WDX reason must be Withdrawn and none of pool 1's bouts may involve them. Adding a fencer already in the event as a latecomer must show ShowLateFencerAlreadyInEventError. A genuinely new Person must be added, bringing the seeding to 14, and pool 1 back to 6 active competitors. Pool 1 was left with 5 after the move and the withdrawal, so the latecomer probably goes to pool 1, which the presenter selects through GetSelectedPoolID. Then bulk random scores with confirmation must make the round finishable.

Finally I reopen the round in a fresh UnitOfWork, so the assertions cover what the presenter actually saved, not the in-memory objects. A PoolPromoter on it should count 13 competitors, since the withdrawn fencer is excluded. It should promote at least 8, because 60% of 13 rounds up to 8 and ties at the cut can add more. It should list the withdrawn fencer as the single WDX entry. Its promoted list should match the round's GetAdvancing in order. The test file needs a using for ValneTix.Presenters. The RealProxy approach depends on System.Runtime.Remoting, which only works on the .NET Framework, so the test project must target it.